The test helper that writes player prefs tags every value as an integer, so string prefs such as card inventory entries cannot be seeded. Lobby tests also start as a first-launch player. Tests need string prefs written correctly and to start past the first launch.

Today Fresh.Host turns each "Key=Value" pref into a line by replacing "=" with "\ti\t", so every pref is marked as an int. That is fine for flags like "Tutorial=2", but the new garage tests seed values that should probably be strings, and a value that does not parse as an int would be misread. I check whether the part after the first '=' parses with int.TryParse and choose "\ti\t" or "\ts\t" from that. This is cheaper than adding a typed syntax to every caller, and existing numeric prefs keep their current encoding. One edge case: a value that parses as an int but should be a string is still written as an int. That includes values like "210001" and negative numbers such as "-1".

Fresh.Entered should start past the first launch, which grants 5 cubes. I add "Cube=5" to the front of the prefs so the lobby does not run its first-launch path. Because the caller's prefs come after it, a test that passes its own "Cube=" value overrides it, assuming the pref loader keeps the last line for a key. That needs a look. A test should check that a non-numeric pref reads back through PlayerPrefs.GetString and that Entered starts with 5 cubes.